The invoice view model's partial class does not compile. Its advance-deduction validation method expects invoice lines to carry an ExternalDocId, which InvoiceItemDto lacks. Nothing calls it, and advances are already checked elsewhere. The project needs to build again without changing how advances are validated at sale time.

This partial of RegisterInvoiceViewModel holds one method. It walks the invoice's advance deductions before finalising, and it stops at the first failing line after showing that line's warning. It matches deductions by ExternalDocId, and InvoiceItemDto has no such member, so the file breaks the build. The method has no callers. Advance checking is probably handled by CheckAdvancesBeforeSale, though I still need to confirm that path covers the same ground. Rewriting the method against InvoiceItemDto would duplicate that check and give the sale flow a second validation rule, so I won't do that.

Instead I'll put the whole method, doc comment included, inside an #if INVOICE_VM_OTHER_MODEL block. That keeps the text without compiling it. The same symbol fences the uncompilable print and price-prompt members in the sibling partials, so the handling stays consistent. I must check that INVOICE_VM_OTHER_MODEL is defined in no project or build configuration. If it were, the error would come back. The fence has to enclose only the method, leaving the class and namespace braces outside it. A test should pin down that the project compiles and that an invoice with advance deductions is still validated through CheckAdvancesBeforeSale, with the same warning behaviour.